The order header mask (the second page of the order editor) no longer builds after the header types were reorganised. The current header, `_AuftragControl._AktuelleKopfzeile`, is now a `Kopfzeile` that wraps its data rather than being a `KopfzeileItem`, so the mask's way of getting at the item no longer compiles. The lookup of a separate billing address also resolves the contact class ambiguously. The mask needs to compile again and behave as before. It should still show customer, billing address, currency, discount options and the "discard changes" path.

The control reads the current header in four places: on refresh, when filling the customer and billing-address labels, when filling the order-discount combo box, and when discarding changes back to a saved `KopfzeileItemView`. Each place takes `_AuftragControl._AktuelleKopfzeile` and uses `as KopfzeileItem` to get at fields such as `Kunde`, `RechnungsanschriftID` and `Währung`. The reorganised `Kopfzeile` partial class exposes its data through a `KopfzeileItem` property and forwards members like `Kunde` and `Währung` to it. That suggests `Kopfzeile` is no longer a subtype of `KopfzeileItem`. If so, `as` cannot work, because it only does reference and boxing conversions.

I want to keep the local `KopfzeileItem item` variables and the code that uses them, so I switch each `as` to an explicit `(KopfzeileItem)` cast. A cast can pick up a user-defined explicit conversion, which I expect the header type provides or needs to provide. I still need to confirm that operator exists and returns the wrapped item. The other option is to call the forwarding properties on `Kopfzeile` directly. That would touch far more lines, and `RechnungsanschriftID` is not among the members forwarded in the new partial, so I'd rather not depend on it here.

There is one behavioural edge. With `as`, a header of the wrong kind became null, and the first method guards against that with `if(item == null) return;`. With a cast, a mismatch throws instead. The guard only helps if the conversion itself can yield null. The other three sites never checked for null anyway, so they are unchanged in practice.

Separately, `new Kontakt.Kontakt(...)` resolves `Kontakt` relative to the enclosing scope, and after the namespace shuffle that name is probably ambiguous. I fully qualify it as `DAL.Kontakt.Kontakt`, which matches the `DAL.Kontakt.KontaktItemView` two lines below.

A test should load an order whose billing address differs from the customer and check both labels. It should also check that the currency appears in the discount combo box, and that discarding restores the saved header.